The text reader speaks every document in the synthesizer's current voice and ignores the document's language. The language checks do nothing, so Polish text can be read with an English voice. Each document should be read aloud by an enabled voice of its own language. The reader's voice command also needs to appear in the context menu.

Before queuing text, the speak routine switches on language.ToUpper() with cases "PL" and "EN", but both cases just break. No voice is ever selected, so the synthesizer keeps whatever voice it had. The reader already holds _systemSpeachVoices, and each entry has an Enabled flag and a VoiceInfo. I'll loop over that list and select the first enabled voice whose VoiceInfo.Culture.Name starts with the language code, ignoring case. That way "pl" matches "pl-PL", and no languages are hardcoded. If nothing matches, the current voice stays as it is instead of throwing. Order matters: the first enabled match wins, and that should be the voice the menu offers.

The command extension currently checks for CommandToExtendType.ToolBarAndContextMenu. I'll change it to check for ContextMenu, because that is probably the type the host sends when it builds the document's context menu. A test should check that a Polish document selects an enabled pl-* voice, that disabled voices are skipped, and that an unmatched language leaves the current voice unchanged.